When "save logon data" is ticked on the login page, the app writes the user's password into the saved user data file alongside the email. Only the email should be remembered. After a restart the login field should be filled in, but the password field should be empty and the password should not appear in the saved file.

Separately, when login fails because of an error, such as the server being unreachable, the app wrongly tells the user that the email or password is incorrect. That message should be kept for rejected credentials only, and errors should get a general "login failed" message.

Today, after a successful login, the page serialises a UserAccount to "UserData.data" in two branches, one using SaveTextAsync and one using SaveText. In both, UserPassword is set to txtPassword.Text whenever chkSaveLogonData is checked. So the password ends up in the file and is put back into the field on the next start. I want UserPassword to always take the default from a fresh UserAccount, which is probably empty. Email and SaveLogonData keep their current checkbox-driven logic. Both branches need the same edit, or one path would still write the password. Dropping the property from the object entirely would be another option, but using the default value keeps the JSON shape and the loading code unchanged.

The catch block currently shows the same "Podany Email lub Hasło nie są prawidłowe." text as the rejected-credentials branch. That blames the user for network or server faults. I'll change only the catch text to "Logowanie nie powiodło się." and leave the credentials branch and the finally that hides LoaderView as they are. The test that restarts with saved logon data should now assert that txtLogin still shows the email, that txtPassword is blank, and that the saved file does not contain the password. It would also help to check that a login attempt with the stub server stopped shows the new message.